When an action is taken on a workflow task (for example unlocking, reassigning or cancelling it), the audit log has no consistent way to record which task was affected. Audit entries should carry the task's name, list, assignee and current lock holder. The caller also needs to know who holds the lock.

The task-list service can already load a state without its XML through GetTaskListStateNoXml, but nothing turns that state into audit text. Each caller would have to rebuild the same string and fetch the lock holder on its own. I want one method on the service that takes the action name and the task state id. It returns a details string and passes the lock holder back through a ref Guid. I use ref rather than a tuple or an extra lookup because the caller makes one call and gets both values, and I fetch the state only once.

If the state is not found, the method returns just the task Guid and the action and leaves lockedByUserGuid unchanged, so the caller's value stands. A test should check the full string for an existing state, the shorter string for a missing one, and that the ref value is set only when the state exists. I still need to look at which controllers should call this method.